The shared pools only hand out lists, so code that needs a short-lived dictionary has to allocate a new one every time. Please make dictionaries poolable the same way: take one, use it, give it back, and get it back empty on the next take.

Right now Pools has GetList<T>, which takes from PoolOf<List<T>>, and a matching Release<T>(List<T>). Nothing covers Dictionary<K, V>, so every temporary map is a fresh allocation. The straightforward fix is to follow the list pattern with a generic pair keyed on the dictionary type. Taking goes through PoolOf<Dictionary<K, V>>.Take(). Returning clears the dictionary and pushes it onto that pool's Items. Each K/V combination then gets its own pool. The overloads differ in generic arity and parameter type, so Release(list) and Release(dict) resolve without ambiguity. I'm not using the Pool<T> base class because it needs the pooled type to derive from it, which the framework Dictionary can't.

A null passed to release is ignored. Releasing the same dictionary twice is not guarded here the way Pool<T> guards with IsInPool, so callers need to release each dictionary once. I'm also adding a PoolSize property. As its comment says, it doesn't cap anything: the pools keep every collection handed back. A test should check three things: a taken, filled and released dictionary comes back empty; releasing null doesn't throw; and different key/value types draw from separate pools.